Draw depths across the game are hard-coded z values scattered through many scripts, such as -2 for lasers and -1.5 for the hero. They are hard to keep consistent and hard to retune. The depth ordering should come from one shared, named set of layers so every script stays in agreement.

In AngledReflectShot, the constructor path forces the projectile's z to -2f. Both spawn branches do the same for newly instantiated projectiles at the muzzle point, so lasers draw in front of asteroids. The same -2 shows up in TargetedShot, CenterDoubleShot and AngledTripleShot. Other scripts use -0.5, -1, -1.5, -1.8 and -2.5 for their own depths. Because each value is a literal, changing one layer means hunting down every copy, and a single missed copy breaks the ordering.

I'm routing all of these through named LayerManager constants. The laser depth of -2 maps to LayerManager._4, and the other depths map to the neighbouring constants. Across the codebase this also covers the mothership, hero, minions, explosions, the IK test joints and missile effects. The constants must keep the existing relative order, and probably their exact values, so nothing on screen moves. A check worth pinning down is that _4 still sits in front of asteroids and of _3, where the hero draws. Some nearby comments still quote raw depths, so they need a look.